The serialization code and the table-data classes carry redundant casts, such as casting the literal 0 to int or casting a string result of data.RW back to string. They add noise and hide real conversions. Strip them without changing any read or write behavior or record layout.

In DataRW, both places that write a MemoryStream's contents call bw.Write(buffer, (int)0, (int)length). The (int) on the length is needed because Length is a long. The (int) on the literal 0 does nothing, since 0 is already an int. The table classes have the same kind of clutter. ConstPlayerData passes (int)0 to RW_MSU for an unused column. The expedition classes write (string)data.RW(name), which probably means RW already returns string when given a string, so the cast adds nothing.

I drop only the casts that change nothing: the (int) on the literal zero, and the (string) on calls whose string overload already returns string. I keep (int)memoryStream.Length and (uint) on RW_MS because those narrow a long. One thing needs a look: removing (int) from the 0 passed to RW_MSU must still pick the same overload, since a plain 0 literal could in principle match another numeric overload. The layout comments say field order must match the table data, so a check should round-trip existing tables and confirm the serialized bytes are identical.